The shared records and helpers that the Share page reads have been reshaped. That covers the moves a roster item takes from the game, the facts read about a downloaded arena, the result of reading an arena's lights, and the "made for" wording helpers. The Share page's detail panel and its short summaries still use the old shapes, so they no longer build. The Share page should follow the new shapes and keep showing the same details: custom animations and taken moves, arena model and light sets, each arena's name, place and origin, fly-ins, and sound sets.

The Share view model builds its detail lines from several services. For a wrestler item, it lists the origin moves from RosterMod.OriginMoves whose move name or original name is among the named moves, and it shows each one's original name. For an arena item, it checks ArenaLibrary.ReadLights(item).model to decide whether a standard model is "from the game". It also reads the light sets from that same value, falling back to ArenaLightsFile.ReadModel on the model file. For a downloaded mod, it lists each arena's fact Name, its made-for words, and "made from" when From is not negative. It gathers the FlyIn and SoundSet values, and the summary counts arenas with a sound set.

All of these members are being renamed along with the services. An origin move now exposes Id and Title. The lights read gives back a named Lights part instead of the lowercase model. An arena's facts carry Title, MadeFrom and Sounds. Both ArenaMod.MadeForWords and ProjectPlaces.MadeForWords take a second boolean. Nothing in this view model's logic needs to change. Each use only needs to point at the new member with the same meaning, so the work is mechanical but has to be done carefully.

For the taken moves, I match named against m.Id or m.Title and display m.Title. This mirrors the old pair, where the move name was the key and the original name was what the user reads. I want to confirm that Id really holds what MoveName held, because the named set is built from WrestlerLibrary.MoveName. If Id were something else, the match would quietly list nothing. The same holds for Title against OriginalName.

For the arena model line, the condition stays the same. A standard model name is shown as "the game's" only when reading the lights yields nothing. The light-set count still prefers the lights that were read and otherwise parses the model file. Any failure still lands in the catch block. For downloaded mods, I keep the guard on MadeFrom being zero or more, so arenas without a known origin add no "made from" suffix.

The new boolean on MadeForWords is the one spot where I have to pick a value instead of renaming. I pass false both for arenas and for wrestler places in a mod's contents. The Share panel is a plain summary line, so it should probably keep the short wording it had. I still need to check what true changes in those helpers and make sure false matches the old output. Otherwise the share text shifts without anyone meaning it to. Other callers of these helpers elsewhere probably need the same decision. I also have to search the rest of the project for the old member names, ArenaFacts.Name, From and SoundSet, the old move fields, and the lowercase model part, because they will stop building too.

A test should pin down the rendered detail lines, not the member names. The test arena mod should have one arena with a known origin and one without, one arena with a fly-in, and one with a sound set. The test should check the "Arenas" text, including the " · made from " suffix appearing only for the first arena, the "Fly-ins" and "Sound sets" lines, and the summary wording such as "2 arenas, 1 fly-in and 1 sound set". For a roster item, it should check that a move matched by either its key or its title shows up by title in the taken list. For an arena whose lights read back empty, it should check that the model line reports the standard model's name.